There is no test coverage for joining openings in a framed wall. Someone can select two doors in a framed wall and run the join command, then select the wall and run disjoin, and nothing checks that this round trip works. I want an integration test for it. After the join, the wall's persisted data should hold exactly one join that refers to both doors. After the disjoin, the wall should have no persisted join data left. Without this, a regression in how joins are stored or removed would go unnoticed.

The test class already frames walls with FramedWallModel and Frame. Its tests drive commands through Select and the Answering helper, which probably supplies answers to any prompts the command raises. It has no scenario for JoinedOpeningManager. The join command, PromtToJoinOpenings, takes the UIDocument and works on the current selection. The disjoin command, PromtToDisJoinOpenings, appears to take whatever Select returns when the wall is selected, so Select probably returns the UI document. I'll follow that shape and not invent a new entry point.

For the setup, I build a framed wall with two studs' worth of model and add two doors with DoorInWall.Add at different offsets so they don't overlap. DoorInWall probably lives in the DataClasses.Opening namespace, so I need to add that using. Then I select both doors and run the join. I check it through GetPersisted on a FramingHost wrapping the wall, which reads back what was stored rather than trusting in-memory state. Assert.Single on OpeningJoins pins that exactly one join was created, not one per door. The join's member ids should equal the doors' UniqueIds. I sort both sides before comparing, because the order the ids are stored in isn't part of the contract.

The disjoin half selects the wall rather than the doors. That exercises the path where a host-level selection removes all of its joins. The final assertion is that HasPersisted returns false for the wall, so no empty container is left behind on it. Both commands must also return Result.Succeeded. That catches cases where a prompt is cancelled or the command bails out silently.